The map turns the pointer position into map coordinates in two places: when the pointer moves, to show longitude and latitude, and when empty map space is clicked, to start a drill-down. The two copies of that conversion can drift apart over time. I want a single shared conversion so that the shown coordinates and the clicked coordinates always agree.

Both handlers take the position relative to pnlMap, divide it by zoomFactor, add mapData.OriginalX and OriginalY, and then, if Bing Maps is not in use and GIS is on, pass the result through PointToGis. The mouse-move handler does this inside its own UseGIS check and shows the result with 4 decimals. The click handler does it every time and passes the point to RunDrillDown. The logic is the same in both, but it is written twice, once with a fully qualified Point and Functions path, so a fix to the scaling or origin math could land in one place and not the other.

I'll add one private helper in this class that takes a pointer position and returns the map or GIS point, keeping exactly the current order of steps and the !UseBingMaps && UseGIS condition. Both handlers then call it. The mouse-move handler keeps its outer UseGIS check, so what it displays does not change. The click handler still sets Handled and IsActive first. A test should check that, for the same pointer position, zoomFactor and origin, the displayed coordinates and the drill-down coordinates match, both with Bing Maps on and off and with GIS on and off.